In the team project link dialog, switching the work item type keeps the old mapping, whose fields belong to the previous type, and only relabels it. Unchecking and rechecking "create work item" also produces an action that ignores the attachment, conversation-tracking and mail-format options still shown in the dialog. Saving can therefore store a mapping that does not fit its type, or options other than the ones the user sees.

Today, cbWorkItemTypes_SelectedIndexChanged replaces m_wiAction.Mapping with a new WorkItemMapping only when Mapping is null. If a mapping exists, it stays, along with its fields. The old comments in the sibling dialog say the same thing: the existing mapping keeps its field entries and only receives a new type name. Those field names came from a different type, so they probably don't match. The fix is to also start an empty mapping when Mapping.WorkItemType differs from the selected WorkItemTypeItem's WorkItemType.Name. Reselecting the same type still keeps the user's fields. A type change leaves an empty mapping, and btnOk rejects that until fields are defined, so the user has to open DefineMappingForm again. That seems better than trying to carry over fields whose names happen to match. The fallback to the first type, when a project lacks the stored type, now also gets an empty mapping, so the comments there need updating.

In the chkCreateWorkItem handler, rechecking builds a bare CreateWIAction. I'll seed it from chkAddAttachMailToAttachWI, chkAddMailToWIAttach, checkBox1, and cbFormat's selected FormatMail (null if none is selected), so the new action matches what is on screen. The other link dialog has the same two handlers and needs the same change. A test should do four things: pick another type, check that OK is refused, uncheck and recheck the box, then map one field. It should then assert the saved type, the single field, the three flags, and the format.